The tutorial controller has noisy code: a difficulty ratio carries redundant casts and extra parentheses, and the restart call spells out the full scene-management namespace inline. This should be tidied for readability, with exactly the same difficulty values and restart behaviour.

The difficulty setup divides the clamped level, Mathf.Min(maxLevel, activeLevel), by maxLevel. It casts both operands to float. Only one cast is needed: once the numerator is a float, the int maxLevel is promoted, so the result is still float division and not integer division. The worked example still holds: maxLevel 30 and activeLevel 15 give 0.5. The zero-maxLevel caveat noted in the comment is not changed by this cleanup. I am only dropping the second cast and the wrapping parentheses, and I am not reworking the formula.

The restart method clears DOTween and then reloads the active scene by its buildIndex through a fully qualified UnityEngine.SceneManagement.SceneManager. I want to shorten that to SceneManager. That only compiles if the file has a using directive for UnityEngine.SceneManagement, and no other SceneManager type must be in scope. I still need to check the top of the file for this and add the directive if it is missing. A test should pin the 0.5 ratio for 15 out of 30 and confirm that a restart reloads the same buildIndex.